Each help desk's interface labels come from a shared cache keyed only by the label container type. If a desk sets its own default language, another desk can be served those labels, or this desk can get stale English ones. Labels should always follow each desk's own language settings.

GetJsonText serializes a label container's public static fields into JSON and caches the text in SSLabelsItems. The cache key is container.FullName only. The label values depend on the help-desk instance's language, so the first request to fill the cache decides the text every instance gets. That request might come from a desk with another default language, or from an answer outside any desk. After that, a desk whose default is, say, Pirate still sees whatever was cached first. I am putting AttributeIoCContainer.InstanceKey() plus a separator in front of the type name, so each instance gets its own entry. Keeping one dictionary keeps clearing simple: the code that empties SSLabelsItems when labels change should still work, though I want to check it clears everything and does not remove single type-name keys. I also need to confirm InstanceKey returns something stable when the request is outside any desk.

The test should make Pirate the default language, send a request outside any desk, then check that the desk's common "Account" label reads "Ärr Account". The "Ä" also shows that the download handlers set content-length from the character count. The byte count has to be used there.